The method that builds the bottom dock panel of the config dialog creates its Restore Default, Save and Cancel buttons under the local names btn, btn2 and btn3. Those names give no hint of which button is which, so the code is harder to read and review. Rename the locals to describe each button's role. The layout, text and click handling must stay exactly as they are.

Right now the dock panel gets three buttons. The first is a WeldalioSecondaryButton with the "Claw.RestoreDefault" text. It docks left, aligns left, and wires OnRestoreButtonClick. The second is a WeldalioPrimaryButton with a 12,0,12,0 margin and "Claw.Save", docked right, and it wires OnSaveBtnClick. The third is another WeldalioSecondaryButton with "Claw.Cancel", docked right, and it wires OnCancleBtnClick. One way to tell them apart is to read each set_ui_text call, which is why I'm renaming the locals to restoreButton, saveButton and cancelButton. These variables are method locals, so nothing outside this block depends on their names.

I'm not renaming the handlers here, even though OnCancleBtnClick has an odd spelling and the handler names are inconsistent. They are probably referenced or defined elsewhere in the class, so touching them would widen the change beyond local readability. The order of the AddChild calls stays the same on purpose. With LastChildFill false and two Dock.Right children, that order decides where Save and Cancel sit relative to each other. A test, or at least a visual check, should show the buttons in the same positions, with the same texts and margin, and each click still reaching its handler.